The header's recipient ID can only be "L" today, so we cannot address Lohnsteueranmeldungen, which probably need the recipient "F". Please allow "F" as well. Also fix the file comment: it wrongly says the controller always rewrites the Datenabholung namespace.

The EmpfaengerIDS enum in the XmlDefs.Basis code has a single member, L. Any header we serialize therefore carries "L" as the recipient ID. The new LstA types (AnmeldungssteuernCType, lstaSteuerfallType, DatenLieferantCType) are for a Lohnsteueranmeldung, and that probably goes to a different recipient. I'm adding F as a second enum member, in the same xsd-generated style. Using a string or a separate type would break that style. The XmlSerializer writes the member name as-is, so the serialized value is exactly "F". A test should check that a header with EmpfaengerIDS.F serializes to "F" and that L still serializes to "L". I still need to look at whether any code switches on this enum and assumes L is the only value.

The file comment says the controller always rewrites the Datenabholung onto its own namespace after serializing. That is not right. HoleProtokoll does the rewrite, but PruefeTickets sends the Datenabholung unchanged in v11. I'm correcting the comment to say exactly that, so nobody "fixes" PruefeTickets to match it.